The driver-install, DFU download and FPGA programming code in this form is hard to follow because many locals have names that do not match what they hold. A value named like a tick count is really the FPGA checksum, an "index" holds the IDCODE, a "status" string holds a file path, and the exit handler for driver installation has a misspelled name. There are also using directives that do nothing. I want the names to say what the values are and the unused directives gone, with no change in behaviour, so the programming logic can be reviewed and maintained safely.

The FPGA section of this method reuses locals whose names come from some other purpose. `discard_ticks` is set to 0, then filled by parsing the hex text after "CHECKSUM: " from the STAPL Player output. Later it decides whether the part is blank, meaning 0 or 65535, and is programmed directly or erased first. `last_index` starts at -1, gets the parsed IDCODE, controls the retry loop that runs while it is still -1, and is masked against the three known A3P060 and A3PN060 codes. `last_status` holds the .stp path chosen from `current_profile.A3P060`, or from `A3PN060` when the first is empty, and is passed with -aDEVICE_INFO. A reader has to trace every use to find this out, and that is the real problem: the names actively mislead. I will rename them `fpga_checksum`, `fpga_idcode` and `fpga_info_file`.

The same problem shows up in smaller places. In the dfu-util progress loop, `tst` holds the single character just read, which is echoed, with every other '#' dropped, until ']' appears. It becomes `progress_char`. In the status display, `eineMsg` holds the result of `MCAP_device.GetEye()`. The meaning of that name is unclear, so it becomes `eyeMsg`, and the comment that mentions it must be updated too, or it will refer to a name that no longer exists. The driver-install exit handler is spelled `InstrallDrivers_Exited`. I will fix it to `InstallDrivers_Exited` at the declaration, at the subscription in `InstallDrivers`, and in the summary comment that names it.

The using list has `using MCAPUtil;` inside a file whose namespace is already MCAPUtil, so that directive does nothing. `Microsoft.Win32.SafeHandles` looks unused in this file, but I still need to confirm that no type from it appears anywhere before I drop it. `System.Runtime.InteropServices` stays.

I considered bigger clean-ups that the code invites. `tryes` is used both as the toggle for the progress bar and as the saved attempt number, and the `String.Format` for PROGRAM passes it as `{0}` without ever using it. Splitting those uses or changing the format call would alter argument ordering and deserves its own review. Here I keep to pure renames, so the meaning of every statement stays the same and the review is trivial. The loop bounds, the masks 0xfffffff and 0x6ffffff, the constants 43065807, 194060751 and 43327951, and the checksum tests against 0 and 65535 all stay as they are.

The main risk is a reference I miss. The locals are method-scoped, so the compiler will catch any leftover. The handler is private, but I should still search the project, including any designer file, for the old misspelled name, in case it is wired up anywhere else. I also need to make sure that none of the new names collides with an existing field or local in the same scope, since a clash with a field would quietly change which variable gets assigned.

Verification is mostly that the build succeeds and the behaviour matches. For a test, I would pin down that the identification run still sends "-v -u -r -aDEVICE_INFO " followed by the profile's A3P060 file, falling back to A3PN060 when it is empty. A mocked output line with a known IDCODE should select the same image and print the same "detected" message. A checksum of 0 or 0xFFFF should still lead to the direct PROGRAM argument string. The progress echo should still halve the '#' characters, and the driver-install flag should still clear when the installer exits.